The cost allocation session has two gaps. First, when a document date falls outside the selected period, the user gets no readable message for the error code the session raises. The wanted message is "The document date must lie in the selected period." Second, allocating costs creates empty flows for keys whose share comes to zero on both the fixed and the variable part. That clutters the stored results with flows that carry nothing.

The session class has no static setup today, so VExceptionMgr has no text registered for code 10001 under "CostingAllocationSession". Any raise of that code for a document date outside the period probably shows up bare. The smallest fix is a static constructor on CostAllocationSession that calls VExceptionMgr.SetText. The text is then present before any instance or static method runs. It stays next to the class that raises the error, and no central message table has to change. I still need to check where 10001 is thrown, to be sure the category string matches exactly.

In Share, each key gets fix and var rounded to 2 decimals. The rest is carried to the last key. Every key is added to the result even when both amounts are zero. I keep the Receive call and the rest bookkeeping unchanged and only skip adding the pair when fix and var are both zero. Then a zero key, including a last key that receives no remainder, produces no flow. If fix or var is non-zero, for example a negative amount, the key is still kept. I'll update the doc comment to match. Tests should check that the error text is registered, and that a key with zero quantity produces no stored flow while the centre sums still add up.